The safety-valve group pages table still points at the old database and table identifiers (DBSicurServer, ArcTabGruppiValvolaSicurezza) and at the old names of the view commands. The sibling group tables for general valves, heat pumps and generators are moving to a single naming scheme: a database named after its product family and one common group-page table. This table should follow the same scheme so that it builds and behaves like the others. Its text fields should also declare their type explicitly, as the general-valve table is being made to do. The grid's behaviour must not change.

Today the safety-valve group table passes `EcDitte.eArcDB.DBSicurServer` and `EcDitte.eArcTable.ArcTabGruppiValvolaSicurezza` in four kinds of call. These are the base constructor, `createCols`, `creaStrImpieghi` for the Impiego column, and both `frmDettagliGruppo` constructions in the detail and insert paths. The sibling tables are switching to a product-named database member, such as `Valvole`, `PompeCalore` and `Generatori`, and they all share one page-table member, `eArcTable.Gruppi`. If the old members are retired from the enums, this file stops compiling. Even if the old members survive for a while, it is the odd one out. I will point it at `eArcDB.ValvoleSicurezza` with `eArcTable.Gruppi`. I am inferring that name from the family pattern, so I need to confirm the member exists in the `EcDitte` enums before relying on it.

The doc comment names the database as well, so it has to say ValvoleSicurezza. Leaving it as it is would mislead the next reader. The rest of that comment still holds: the table keeps the general layout without Categoria or Regolabile.

`ViewExecuteCommand` maps each column to an `eViewCommand` member. The current names describe mechanisms rather than the field: `LookupHelper`, `UpdateDate`, `ShowCurrentDetail`, `ShowScheda`, `DragDrop` and `ShowSchema`. I plan to use `NomeMarca`, `DataAggiornamento`, `IMG`, `Scheda`, `Impieghi` and `Schemi`. That only works if `eViewCommand` uses those names and `StandardViewCommands` dispatches them to the same behaviour as before. I need to check that enum and its handler, and the general-valve table's view-command mapping, before settling on them. The pairing is the delicate part. Impiego currently maps to `DragDrop`, which looks odd. If `Impieghi` is handled differently from what `DragDrop` did, the cell's behaviour changes without any warning. I need to read the handler for each new member and confirm the same column gets the same action.

In the field map, `UltimoAggiornamento`, `PathFileIMG` and `Scheda` use the one-argument `TabHelper` without a type, while every other text field states `VariantType.String`. The general-valve table is making the same change. I will pass `VariantType.String` explicitly, which only makes sense if the default constructor already means String. I should confirm that in `TabHelper`. If the default were something else, this change would quietly change how those cells are read and written. The comment above Scheda says it "uses the default type, as PathImmagine does". Once the type is explicit that wording no longer fits and should be reworded. The part about the cell showing only Sì or No, and holding the stored text or an empty string, stays accurate.

The other alternative the code suggests is to keep the old enum members as aliases and leave this file alone. I prefer to move it with its siblings, because two names for one table invite drift. In the constructor and `createCols` calls, the only place where the safety valves and the general valves still differ is the database member, and that difference is real.

A test should open the safety-valve archive and load rows. It should confirm that the columns come from the `Gruppi` table of the safety-valve database and not the general-valve one, since both now share the table name. The Impiego display text should still match its integer code. Each view command should run for Ditta, UltimoAggiornamento, PathImmagine, Scheda, Impiego and Schema1. Inserting and editing through `frmDettagliGruppo` should still write to the right database. A read-only archive should still lock the date stamp.